Two end-of-round problems need fixing. First, the lucky wheel shifts its odds the wrong way. Each draw should make the two heart slices less likely and share that weight evenly among the other slices, and after a heart is won the next wheel should open with better heart odds, not worse. Second, the double-coins offer can stall for good. If the game is paused and there is no video to show, the wait before Skip works never ends, so the player is stuck. Skip should work after the usual delay even while paused. Skipping should then open the end-game popup and leave the game running again.

The wheel tests currently pin the odds in the wrong direction. On each draw, the two heart slices at indices 0 and 4 each gain 0.025, and the other six slices each lose 0.05/6. After a heart, the next wheel opens with the hearts at BaseFrequency minus 0.025. The wanted behaviour is the mirror image. The weighting code behind this still needs a look, and I expect a sign flip there. Each draw takes 0.025 from each heart and gives 0.05/6 to each of the six others, so the weights still sum to 1. A round that ended in a heart leaves the next wheel starting at BaseFrequency plus 0.025 for both hearts. I will rename the per-draw test to say it lowers the heart weights and gives the difference to the others, and flip the expected changes. The sum check stays as it is.

The stuck offer comes from DoubleCoinsHandler. Its skip countdown adds Time.deltaTime to _skipElapsedTime until it reaches _skipDuration. When the game is paused, the time scale is zero, so deltaTime is zero and the countdown never moves. Skip stays held back for as long as the pause lasts. Switching to Time.unscaledDeltaTime lets the delay run on real time whatever the time scale. I could instead unpause before the countdown starts, but that would restart play behind the offer. Running the countdown on unscaled time keeps the pause intact and only fixes the timer.

Edge cases: pressing Skip during the delay has to do nothing and leave the offer open, not close it early. Once the delay is over, Skip has to close the offer, open the end-game popup, and leave Time.timeScale at 1 so the next round isn't frozen. The no-video case matters here because that is the path where pressing WatchAdButton starts the hold instead of playing an ad. I need to check that the code driving that path restores the time scale on skip, and not only on the normal unpaused route.

The test for the offer extends the existing next-round section. It pauses through MainGameManager.Instance.PauseGame and sets HZIncentivizedAd.HasAds to false. It then clicks WatchAdButton and clicks SkipButton twice, checking the offer is still active. After waiting 5.5 seconds, one more SkipButton click must close the offer and show EndGamePopup. The test also checks that Time.timeScale is 1 and that GameManager.TotalCoin is unchanged, since skipping grants nothing.

Alongside this, EndGameTransition should stop marking the rank change as seen when it merely shows the leaderboard badge. The badge should stay up until the leaderboard actually opens. The Facebook test covering that is a separate concern from this file, but it lands at the same time.